Reading a rich string from an xlsx file (an si, is or text element) currently hands back only a finished TRichString. Some reading code needs the plain text and the formatting runs (each holding its font index in the list the string was read with) without a TRichString being built first, for instance to store or compare them another way. Please make that raw result available from the same read. Behaviour must not change: the same text joining, the same run positions and fonts, and the same dropping of trailing empty runs. Existing callers that want a TRichString should get exactly what they get today.

Today the reader of rich strings is a static class whose only entry, AsLinked, walks the element, joins the text of every t element, top level and inside r runs, into a local string, collects a TRTFRun for each run that has an rPr, and ends every path by building a TRichString from the text, the run list and the font list. ReadRun appends its text through a ref string parameter. Nothing lets a caller see the text and runs before they are wrapped, so anyone who wants only those pieces has to build the TRichString and then take it apart again.

I want the parsed result as data. I'll make ProcessorMatch an ordinary class with two fields, LoRange for the joined text and HtmlRe for the runs as an array, and add a static reader, IsRegistered, that fills and returns one. AsLinked then just calls it and builds the TRichString from the two fields, so the parsing exists once. Having AsLinked stay primary and letting others take the TRichString apart would keep the wasted construction, and a second reader beside the first would duplicate the run and trailing-run rules, which must stay the same for both.

Because the runs are now an array, I'll build the TRichString with the overload that takes an array and a fourth bool argument, passing true. I still need to look at what that flag does in TRichString; probably it lets the string keep the array it is given without copying or checking it, which would be fine since the array is made fresh on each read and nobody else holds it. If it means something else, the result of AsLinked could change, so I'll confirm it before relying on it.

ReadRun will no longer take a ref string. It gets the ProcessorMatch being filled and appends straight to its LoRange. The order matters: a run's FirstChar is taken from the text length before ReadRun adds the run's own text, and that stays as it is. The font is still added to fontList only when the run has an rPr, with the last rPr winning, so run indexes point into fontList as before. The trailing trim keeps its exact rule, dropping runs from the end while their FirstChar is greater than or equal to the text length, which I'll hold in a local before the loop, and only then turn the list into the array.

The edge cases are the early exits. For an empty element, or when the reader can't move in, the old code built a TRichString with empty text and no runs. Now I must set HtmlRe to an empty array on both paths, not leave it null, so callers and AsLinked can always use it, and LoRange starts as an empty string, not null. Elsewhere, CanHandleType in the reader gets false as the default for its second argument, which probably lets nearby reading code drop a repeated literal. Callers of AsLinked need no change, but the places that want raw text and runs can switch to IsRegistered.

Tests should pin down that AsLinked gives the same TRichString as before for plain t strings, mixed top-level t and runs, runs without rPr, runs with repeated rPr, and strings whose last runs are empty and get dropped. For IsRegistered, the text joined in order, each run's FirstChar and font index, and an empty element giving empty text and a zero-length run array, not null.